The test harness can only answer dialogs that pop up during a test with one fixed result, such as OK or Cancel. It has no way to choose a path in a file or folder picker. Because of that, menu commands like saving and opening ZIP Import settings cannot be exercised the way a user reaches them. Tests have to call internal methods directly instead. A test should be able to name the path a picker returns, and that choice must not leak into later tests.

Right now TestForm's closer timer walks the open forms. For each visible modal form other than the main one, it records the caption and body text into Messages and sets DialogResult to the shared Answer. Under Mono, file and folder dialogs are also just modal forms, so they get dismissed without any path selected. I want a shared Pick value that a test sets before clicking a menu item. When Pick is set, I read the form's private "owner" field to reach the FolderBrowserDialog or FileDialog behind it. For a folder dialog, setting SelectedPath and then letting the normal DialogResult assignment close it should be enough. A FileDialog probably fills FileName from its own combo box when the open/save button is pressed. So I type Pick into the private fileNameComboBox and call PerformClick on openSaveButton, rather than setting DialogResult, and skip the Answer step for that form. These private names come from Mono's implementation, so this relies on reflection and breaks if they change. When Pick is Nothing, every dialog keeps the old behavior.

Pick is shared, so it must be reset. I clear it in Dispose so one test's path doesn't carry into the next. The ZIP tests can then save through SaveZIPImportSettingsToolStripMenuItem and reopen through OpenZIPImportSettingsToolStripMenuItem. A test should check that a csvimport config is refused with a message and leaves txtZipFile empty. A ZIP config should restore its fields, leave the password blank, fill the tree, and select the ZIP tab.